When a fuse combination unit without a neutral fuse is chosen as the switchgear solution, the neutral sizing current is set to the phase rating alone. Any larger neutral requirement already on the protection is lost. The neutral should never be sized below what the protection requires.

When the chosen solution is a FuseCombinationUnitSolution, the code copies PhaseRating into SizingWishes.ISizePhase. For the neutral, it takes NeutralRating if HasNeutralFuse is true. Otherwise it falls back to the phase value just assigned. That fallback ignores protection.SizingWishes.ISizeNeutral. If the protection's neutral wish exceeds the phase rating, for example because of harmonics or unbalanced loads, the downstream neutral is undersized.

In the no-neutral-fuse branch I take Math.Max of the new ISizePhase and protection.SizingWishes.ISizeNeutral. The phase rating stays the lower bound, so existing results only grow. I leave the HasNeutralFuse branch alone, because there the fuse's own NeutralRating genuinely limits the neutral. I still need to check that `protection` is non-null at this point and that its SizingWishes are already populated. Tests should cover two cases with no neutral fuse: the protection's neutral above the phase rating (the neutral takes the protection value), below it (the phase rating is kept), and one case where a neutral fuse is present and its rating is unchanged.